Time frame short labels, such as the one on the closing-deal chart card and the names of the autochartist time frame options, should come from one shared time frame helper. Copy statistic periods and strategy filter options also need readable display names. Today these labels are scattered across separate helpers.

Right now the closing card works out the time frame and margin dates from the position open time and the execution time. It stores `TimeFrame` and then sets `TimeFrameDisplayName` through `ToShortDisplayName()` on the time frame. The autochartist time frame option builds its `Name` the same way. I want the time frame's short label to come from the time frame extensions, where `ToMinutes`, `GetTimeFrameType` and the new minute-based lookups live. The display-name helpers in view models can then cover copy periods and filter options, including a `ToShortDisplayName` for `StrategyRoiPeriod`. So both call sites switch to `ToShortName()`. I still need to check that it returns the same short text the old helper gave for every `TimeFrame` value, weekly included, and find any other callers of the old helper.

One behaviour must not change. The label is set before the trend bars are fetched. When no bars come back, the method stops early with `TimeFrame` and its display name set, while the other chart state stays null. A test should pin down that `TimeFrameDisplayName` matches the short name of the calculated time frame, including in that empty-bars case. It should also check that each autochartist option's `Name` is its time frame's short name.